When an installer's executable path contains a curly brace, building its command line fails or produces a mangled command, because the path is treated as part of a format template. Paths with braces should yield the correct command line, like any other path.

Today the command-line template is built by concatenating FormattedString(installer.ExePath), the cmdLineSpacer and "{0} {1}", and that whole string is then handed to string.Format as the format. If the path holds a "{" or "}", string.Format reads it as a placeholder. Usually that throws a FormatException. A sequence like "{1}" inside the path would instead be silently replaced with an argument. The two builders in this file share the pattern (the consent-option one and the EIR one with -SILENT_C), and the EIS -REG2 and -OB builders elsewhere use the same concatenation into a six-placeholder format.

The smallest fix is to escape the path part before it joins the template. I double every "{" to "{{" and every "}" to "}}", so string.Format turns them back into single braces. I considered passing the path as its own argument instead. That would mean renumbering every placeholder and the argument lists, which is more churn for the same result. The other file needs the same escaping at both of its sites. A test should use an exe path containing "{0}" and a lone "}", and check that the resulting command line keeps the path exactly as given, with the options after it.